Every small modal dialog (the test-maximums form, Diagnostic, Firmware, Channels, Scan, Ping, the network generators) repeats the same six lines of window setup. Copies can drift apart. All of these dialogs should get identical, centrally defined dialog window behaviour.

Each dialog's InitializeComponent sets the same window properties by hand. It uses a fixed-dialog border with no maximize or minimize box, keeps the dialog off the taskbar and centres it on the parent. It also turns on AutoSize with GrowAndShrink so the form fits its TableLayoutPanel or FlowLayoutPanel. The copies match today, but nothing keeps them matching. Any change to dialog chrome means editing every form.

I'll collapse this into a single FixedDialog(Form) helper on DR400Av2_ViewLayout and call it with a static using, so each call site stays one short line. The helper must set exactly the same seven properties so no dialog looks different. It is called where the old lines were: after Text is set, in the forms that set it, and before the layout panel is built. Forms in the v0 and v1 namespaces, plus this one in EvdefenService, all need the same import. A test should open a few of these dialogs and check the border style, the hidden boxes, ShowInTaskbar, StartPosition and the AutoSize settings.